The UI tests depend on whatever global state an earlier test left behind (user, capture id, province, year, EMIS number, status), so their results depend on order. Worse, if a form shows a message box that the test does not expect and has nothing ready to answer, the test thread blocks and the run hangs or hides the problem. Every UI test should start from the state a login to Gauteng leaves. Any message box that the test does not answer itself should make the test fail, and the failure should give the box's text.

Today `Ui.Run` starts a thread, runs the steps on it, keeps any exception and then disposes the forms left open. It sets up none of the globals the forms read, such as `g_user`, `gcaptureID`, `gProvCD`, `gYear`, `gEmisnumber` and `gStatus`, so each test gets whatever the previous one set. `Dialogs` ticks every 20 ms. It answers each modal form it has not yet put in its own per-instance `answered` set, records the box's text in `Shown`, and replies with the next queued answer or OK. A box that appears while no `Dialogs` is alive probably blocks the thread inside its modal loop, so the test stalls and reports nothing useful.

I set the globals in `Run` before the thread starts: admin, capture id 1, province "7" for Gauteng, the current year, and zero for EMIS number and status. A test that needs something else can still overwrite them inside its steps. Then I wrap the steps in a second, outer `Dialogs` that acts as a backstop. After the steps, if its `Shown` has anything in it, I throw "Unexpected message: " followed by the first text. Because it still answers the box with the default OK, the thread carries on and the failure surfaces instead of a hang.

The outer and inner `Dialogs` must not fight over the same box. I make `answered` shared, so a box the test's own instance has handled is skipped by the backstop. I also give the backstop a slower interval through a `Patience` setting of 2000 ms. On its first sighting of a box it only notes it in a per-instance `seen` set and moves on when its interval is over 20, which gives the test's own handler a chance first. A box still unanswered on a later tick is really unexpected. The shared set keeps form references for the whole run, which is acceptable because tests are not run in parallel.

Tests that currently let a message box pass without their own `Dialogs` now need one. A test should pin down three things: an unanswered box fails with its text, a box answered by the test's own `Dialogs` does not trip the backstop, and forms that read the province and year see Gauteng and the current year.